The property-list setup in this storage class is hard to read because its property entries are cluttered with redundant casts. The value and data-type arguments passed to TORDAVEXPropertyEntry are wrapped in (object) casts that add nothing, and the same noise is spread across several similar call sites: OBJECT_IDENTIFIER, OBJECT_NAME, DESCRIPTION and READ_ONLY. The goal is to clean these call sites up so they read plainly and consistently with the other entries. Behaviour must not change: each property keeps the same support flag, write mode, state, value and data type.

Right now the constructor adds an OBJECT_IDENTIFIER entry built from a new BACObjectIdentifier and the data type BACstac_Data_Type_OBJECT_ID, and that data type is passed through an explicit (object) cast. Further down, the OBJECT_NAME, DESCRIPTION and READ_ONLY branches each add a TORDAVEXPropertyEntry marked SUPPORTED, NOWRITE and Valid. Both the local value and the BACstac_Data_Type constant are cast to object in those calls. Those casts look like leftovers. If the constructor's value and data-type parameters are typed as object, the cast is just the implicit boxing conversion written out by hand. The OBJECT_IDENTIFIER line already passes its BACObjectIdentifier without a cast, which suggests the value parameter takes object.

My plan is to drop the casts and leave each argument list otherwise untouched. I considered adding typed overloads of TORDAVEXPropertyEntry or a small helper for the repeated SUPPORTED/NOWRITE/Valid pattern. That would spread the change into other types for no functional gain, and other files in the same cleanup get similar treatment: a redundant cast on a property-ID comparison and on a request argument, where the 30000 timeout also becomes SynchronousServiceClient.DEFAULT_TIMEOUT. So I am keeping this local.

The main thing to verify is overload resolution. If TORDAVEXPropertyEntry has another constructor whose parameter types match the uncast argument types more closely, removing the cast could quietly pick that overload. An example would be one taking a BACstac_Data_Type enum or a string value. That needs a look at the constructor's declared overloads before I commit to it. If the data-type parameter is declared as BACstac_Data_Type rather than object, the old cast would not have compiled. The compiler will tell me either way. A related issue is boxing identity: for READ_ONLY, value is probably a bool, and it still gets boxed the same way implicitly. Any code that later unboxes it, or checks the data type with `is BACstac_Data_Type`, sees the same runtime type as before.

Tests should confirm that after construction the property list holds OBJECT_IDENTIFIER with a BACObjectIdentifier value and data type BACstac_Data_Type_OBJECT_ID. When OBJECT_NAME, DESCRIPTION and READ_ONLY are taken from the non-override branch, their entries should carry the original value with CHARACTER_STRING, CHARACTER_STRING and BOOLEAN respectively. Each should still be NOWRITE and Valid.